The model binder throws when a request's "params" value repeats a key across its JSON objects, and that exception escapes the binder. A blank or whitespace "params" value also gets parsed instead of ignored. Binding should tolerate both: keep the later value for a duplicate key and skip an empty value.

Right now the binder reads "params" and parses it whenever it is non-null. It expects a JSON array of objects and adds every property of every object to options.Params with Dictionary.Add. An input like [{"a":"1"},{"a":"2"}] therefore throws on the second add, and that escapes the binder. An empty or whitespace string passes the null check and goes to the parser, which probably fails too. "selectedValues" already guards with string.IsNullOrWhiteSpace. I will use the same guard for "params" and switch to indexer assignment, so the later value for a repeated key wins. I am not pre-checking with ContainsKey and keeping the first value, because last-wins matches the usual JSON merge intuition.

I will leave auxiliaryData alone and update the comment above selectedValues so it no longer sets params apart from it. Tests should check three things: a duplicate key across objects binds to the later value without throwing, an empty or whitespace "params" leaves Params empty, and distinct keys still all bind.